Grading a practice take that was started from a lesson challenge has no test coverage for what it does to that challenge, so any break in that flow would go unnoticed. After a take below the challenge's passing level, the challenge should count as attempted but not completed, and pay no coins. Once a take reaches the passing level, the challenge should be marked succeeded and pay its coin reward. Passing it again later must not pay the reward again. This matters because coins are a user-facing currency, so a double payout or a missed one is a real bug.

The grading tests already cover a plain practice flow: begin a practice session through `GradeMutations.PracticeSessionBegin`, prepare a score session with `GradePrepare`, then finish it with `GradeFinish` and packed played notes. `GradePrepareArgs` accepts a `ChallengeId`, so a score session can be tied to a `LessonChallenge`. I want to lock down what finishing such a session does to the user's `LessonProgressChallenge` row and to `TuneUser.Coins`. Today nothing asserts that, so a regression in the reward path could slip through unnoticed.

Nothing in this file changes except the test itself and a `using Veldetro.Core.Lessons` for the lesson types. My expectation is that the lesson-progress handling hangs off `GradeFinish`. I still need to check how it decides success: probably by comparing the graded skill level against `PassingLevel`. I also need to check how it guards the coin payout so it only happens once.

I'll reuse `Setup()` for the root context, score part, user and identity. Then I add a `LessonChallenge` for that part with `PassingLevel` set to `SkillLevel.Beginner` and `MinRewardCoins` set to 10, and prepare a session against it. To control the outcome without building notes that grade to a particular level, I'll play the same eight-note scale each time through `GradingTests.Played` and set the level directly with `ToGradingOptions().WithSkillLevel(level)`. I'll finish the same score session three times: first at `TotalBeginner`, then twice at `Beginner`. Reusing one session exercises repeat finishes. Whether repeat finishes are allowed by design still needs confirming. If they aren't, the test should create a fresh session per attempt.

After each finish I'll save and query the progress row in a fresh request context. `CoinReward` should be 0 after the failing attempt. It should be 10 after the first pass and stay 10 after the second. Once the loop ends, the row should show `LessonProgressChallengeState.Succeeded`, an `AttemptCount` of 3, and `LastSkillLevel` of `Beginner`. The user's `Coins` should be exactly 10, which proves the second pass paid nothing. The attempt count also confirms that a failed try is recorded rather than ignored.

Edge cases are the ordering and the repeat. Failing first checks that an attempt without success doesn't pay. Passing twice checks the once-only payout. Reading `user.Coins` from the object returned by `Setup` assumes it reflects the saved state. If it is a stale snapshot, I'll need to re-query the user instead.